When another script asks GameData for its instance before the scene's GameData object has run Awake, that object treats itself as a duplicate, so settings never load and it does not persist across scenes. Early access should still give one fully set-up, persistent instance.

Today Awake sets itself up only when mInstance is null. Otherwise it goes on as a later duplicate, which the comment says destroys itself. The Instance getter can run first, though. It then fills mInstance by calling FindObjectOfType on the scene's GameData. When that object's own Awake runs, mInstance is already set, and it is set to that same object. So the one real instance takes the duplicate path. It skips DontDestroyOnLoad and the settings load, and it probably destroys itself. The old comment expected Awake to skip a second load, but there was never a first load.

The fix I want is for Awake to also accept the case where mInstance == this and go through setup normally. I prefer this to clearing mInstance in the getter or moving setup into the getter. It keeps lazy lookup working and leaves one place that loads settings. A truly different second object still fails the check and stays on the duplicate path. I'll reword the getter comment to match. A test should touch Instance before Awake on a scene object, then check three things: settings are loaded, the object is kept across a scene load, and it is not destroyed. It should also check that a real second GameData still removes itself. The prefab fallback needs a look to see if its Awake runs before or after mInstance is set.